Randd2 is supposed to consume the whole input and split it into ten folds, but rows are left behind in the input list. With 105 rows the tenth fold gets 14 and one row is never used. Every input row should end up in exactly one fold.

Today Randd2 builds nine folds of floor(Count/10) rows each, then builds a tenth from what remains by drawing random rows out of ll. That last loop does not drain ll, so at least one row stays behind. The documented 105-row case gives a tenth fold of 14 and leaves one row in ll. The summary says the method consumes ll, so those leftover rows are lost silently, and callers doing cross-validation train and test on less data than they passed in.

I could adjust the bound of the final drawing loop. That ties correctness to the exact remainder arithmetic, which I would rather not rely on. Instead, once the tenth fold's loop ends, I append whatever is still in ll to that fold and clear ll. This works however many rows remain, and it makes the "consumes ll" promise literally true. The appended rows keep their order in ll and are not drawn at random, but they are just the last few left. The doc comment needs its example updated to a tenth fold of 15 with nothing left over. A test should feed 105 distinct rows and check three things: nine folds of 10 and one of 15, ll empty afterwards, and every input row appearing exactly once across the folds.